Rewards are drawn straight from the stored reward data, so once they have been shown the stored counts are used up, and showing them again gives wrong or empty results. Also, a tap advances rewards even when none are on screen. Showing should leave the stored data whole, and taps with nothing shown should do nothing.

Today `Rewards.Show` returns early when `datas` is null and otherwise hands the `datas` queue itself to `Panel.BeginRewards`. The panel probably dequeues entries as the player steps through them, so showing consumes our only copy. I'll pass a fresh `Queue<RewardData>` built from `datas` instead. That keeps the fix at the call site, so the panel can keep treating its queue as its own. Having the panel copy on entry would also work, but then every caller relies on that detail. The null check stays in front of the copy.

`RewardInputHandler` calls `Rewards.Next()` on any touch end that wasn't a drag. I'll give `RewardsPanel` an `IsShowing` based on `queuedRewards` being non-null, and a static `Rewards.IsShowing` that also checks `Panel` for null. The handler then returns early when nothing is showing. Its `Instance` field should be static, like a normal singleton. I still need to check that the panel clears `queuedRewards` when it finishes or stops. A test should show rewards twice with the same counts, and a tap before `Show` should not advance anything.